The Options menu items on the main window are named popMenuItem1 through popMenuItem6, and their click handlers follow the same pattern. The numbers don't match the order the items appear in the menu, and nothing in the names says what each item does. Anyone reading the constructor, the handlers or the UI tests has to look up each number to find its caption. Give each item a name that says what it does: Create File, Decode Screen, Register Decoder, Buy Decoder, Create License and Exit Decoder. The menu must look and behave exactly as it does now.

Right now the Options menu holds six ToolStripMenuItem fields called popMenuItem1 to popMenuItem6, plus two separators. AddRange puts them in the order 3, 6, 5, separator, 4, 2, separator, 1, so the numbers don't follow what the user sees. Each field's Name string repeats the opaque number, and each Click is wired to a matching popMenuItemN_Click handler. In the constructor, popMenuItem2.Visible is set from IsRegistered and popMenuItem4.Visible from IsFreeVersion. A comment is needed there only to explain that these are Create License and Buy.

There is no bug. The trouble is that the names carry no meaning. The only way to connect a field to what it does is to read its Text in InitializeComponent. I plan to name each item after its caption: createFileMenuItem, decodeScreenMenuItem, registerMenuItem, buyMenuItem, createLicenseMenuItem and exitMenuItem. Each handler gets the matching name_Click. This follows the pattern the file already uses for helpMenuItem and aboutMenuItem, so the whole menu will read the same way.

I'll rename the Name property along with the field, not just the field. The UI tests find items through FormDriver.ClickMenu by their Name string. If I changed only the field, the code would call an item createFileMenuItem while the tests still asked for "popMenuItem3", and that mismatch is exactly what I want to remove. I could also have the tests look items up by Text instead of Name. I'm not doing that, because captions are shown to users and may be reworded, while Name is an internal identifier meant for this purpose. Everything else stays as it is: Text, Size, menu order, separators, the visibility assignments and the handler bodies. The Exit handler still calls Application.Exit, Create File still opens FileEditorForm and hands the launcher over, Buy still shows UpgradeForm, and Create License still shows LicenseForm.

The compiler will catch any stale field or handler reference inside C# code. It will not catch stale Name strings, because those are only checked at runtime. So I need to search the whole project for "popMenuItem", including tests, any resource or designer files tied to this form, and any code that looks up controls by name. I also need to confirm that ClickMenu fails loudly when it can't find an item, instead of silently doing nothing. If it does nothing, a missed string would leave a test passing without really running.

The test file needs its ClickMenu calls updated. CreateFile_EditorTakesMainWindowsPlace should use the new Create File name. Menu_OpensScreensOfFreeCopy should use the new names for Decode Screen, Register and Buy. The help and about entries already have descriptive names and don't change. These tests confirm that four of the renamed Names still reach the right handler and open the right form: FileEditorForm, NotRegisteredForm twice, and UpgradeForm. That does not cover Create License or Exit.

One thing to be careful about is that createLicenseMenuItem is hidden on a free copy, and the tests start a free copy. If I add a check for that item, it should test its Visible state, not try to open the form, unless the test sets up a registered copy. Similarly, exitMenuItem shouldn't be clicked in a test run, because it ends the application. For that item, checking that it exists under the new name is enough.